In the upgrade code, calls to the class's own Error and Info helpers are written without `this.`, while the surrounding code (`this.Logger`, `this.Runtime`, `this.ProcessUpgradeProgram`) always qualifies member access. There is also a stray double space in the assignment of `programPath` in `ProcessUpgradeProgram`. Please make member access consistent throughout so the file reads uniformly and stops standing out in style checks. Behaviour must stay exactly the same.

The file already qualifies almost every member access with `this.`: `this.Runtime.GetAppVersion()`, `this.Logger.Info(...)`, `this.ProcessUpgradeProgram(...)`. The exceptions are the bare `Error(ex)` in the catch block that returns false, the bare `Info(...)` that logs the upgrade.exe arguments, and the two `Error(...)` messages for the missing RegisterKeySetter.exe and GoujianwuUpgrade.exe. Because they compile unqualified today, Error and Info probably resolve to members of this class or a base class, so adding `this.` will bind to the same methods and change nothing at runtime. The project probably enforces a rule that requires `this.` on member access, and these calls are what it flags.

I am choosing to qualify the calls rather than remove `this.` elsewhere. Nearly the whole file already uses the qualified form, so changing four call sites keeps the edit small and follows the existing convention. I also collapse the double space after `=` in `ProcessUpgradeProgram`, because I am touching that method anyway.

One thing to check is that `this.Info` is a different method from `this.Logger.Info`. Both calls sit next to each other in the upgrade check, so I must not merge them or redirect one into the other. The message strings and the early `return` statements stay exactly as they are. Nothing outside this file needs to change. No new test is really needed beyond a clean build. At most, an existing test could confirm that a missing upgrade program still logs the same error text and returns early.